The demo scene code is hard to read because of throwaway names and inconsistent style. Scene5 reaches `System.Math` through a `_math` alias in some places and spells it out in full in others. Its caption logic uses underscore-prefixed locals such as `_t` and `_newText`. Other scenes and a shader use names like `lol`, `xxx`, `zz`, `ro`, `stagi`, `od` and `lll`, which say nothing about what they hold. I want these names to describe their purpose and the math calls to follow one convention across the scenes. Runtime behaviour must stay exactly the same, because the demo's timing and visuals are tuned by hand.

Scene5 declares `using _math = System.Math;` and then mixes two spellings. The light positions and the field-of-view call use `_math.Sin` and `_math.Cos`. The `Library.Set` line writes `System.Math.Pow` and `System.Math.Max` in full. The caption block computes `var _t = (int)_math.Floor((time + 0) / 2)`, checks `_t >= 0`, and picks `texts[_t%texts.Length]` into `_newText` before comparing it with `snazzyShader.Text`. Nothing here is wrong in behaviour. The cost is readability: the underscore prefix looks like a field convention applied to locals, and the alias hides the fact that this is ordinary `System.Math`.

I plan to drop the alias and write plain `Math` everywhere, which is how the other scene files already call it (`Math.Tan`, `Math.Sin`, `Math.Log`). One thing needs checking first. `Math` has to resolve to `System.Math` in this file, so there must be a `using System;` at the top and no other `Math` type in the `Lanrono.*` namespaces it imports that would shadow it. If something like `Lanrono.World` exposes its own `Math`, the alias was probably there for a reason, and I would qualify the calls fully instead. Assuming it resolves cleanly, `_t` becomes `captionIndex` and `_newText` becomes `newText`. The comment above that block already describes a caption index changing every 2 units of time, so the new name matches it.

The same cleanup runs through the other scenes and the shader. `stagi` becomes `pipeZ`, `zz` becomes `targetY`, `ro` becomes `pulse`, `lol` becomes `cameraPosition`, `xxx` becomes `targetX` or `basFov` depending on its use, `od`/`lll` become `delta`/`targetDrop`, and `d`/`dDelay` become `factor`/`delay`. Comments that mention the old names have to be updated too, or they will point at identifiers that no longer exist. I am not touching any expression. Odd parts like `(time + 0)`, the `* 1` factors and the division-by-time singularities stay exactly as they are, because changing them is out of scope and could shift the tuned visuals.

Every change is a rename or a change of qualification, so the compiler is the main check. For a test, the useful thing to pin down is that Scene5's per-frame values are unchanged at a few sample times: the light positions, the `Value0` library value, the field of view, and the caption chosen at the boundaries. Those include time just below 0, where the index is negative and the text is not updated, and times 4, 6 and a value that wraps past `texts.Length`. Watching the demo once to compare frames would back this up.